Building the invoice report data leaks GDI image handles. Each picture pulled for a row (the per-column "_图" images, the detail image, the glass-style image, the item image and the item drawing image) is copied into a new bitmap, and neither the loaded image nor the copy is ever released. Large invoices can exhaust GDI resources. The door-info lookup also ignores query errors, can fail on a null result, and breaks when the glass install type is null. The report should free its images, surface query failures, and cope with missing install types.

Right now, wherever the report fills an image column it does the same thing. It gets an Image, from TSCommonData.GetImageFromValue4DBMsg or from CommonFuntion.GetImageFromZippedBytes, wraps it in a fresh Bitmap, and passes that to ImageToBytes. The result goes into the DataRow. Neither the source image nor the Bitmap is disposed. Both hold native GDI+ handles, so every row leaks two of them per picture, and that happens in five places. The finalizer might release them eventually, but the loop can run out of handles before it does.

The fix I want keeps the conversion exactly as it is and only bounds the lifetimes. I'll put the source image in a using block, and the new Bitmap in a nested using block around the ImageToBytes call. I could drop the intermediate Bitmap and pass the image straight in. That would change what ImageToBytes receives, though. The copy probably exists to normalise the format, or to detach from a stream-backed image, so I'll keep it. I can't move a single using to the top of the method either, because the `image` variable is reassigned several times in the second block. Each use gets its own using.

I have to be careful with the variable reuse. In the detail section `image` is reassigned after the first picture is disposed, so disposing an earlier instance never touches a later one. Each using sits inside an `if (image != null)` check, so a null never reaches it. One thing still needs a look: for the item and drawing images, the code sometimes sets `image` only when a path or byte condition holds. If a branch skips the assignment, `image` still points at the previous, already-disposed object, and the null check would not catch that. I need to confirm those branches always assign, or reset `image` first. Otherwise the Bitmap constructor would throw on a disposed image.

There's a separate problem in the WP door-info lookup. WSSynCaller.DirectQuery reports failure through its ref out-parameters, and the code never checks them. A failed query is silently treated as "no row", and it may even come back null, which makes the `.Count` access throw a NullReferenceException. I'll call WinFunction.ParseDBReturn with the error code, exception and message right after the query, the same way other queries probably do, so real failures show up. I'll also guard against a null DataView before checking Count. When there are no rows, the existing comment still holds: the WP columns keep their earlier values.

The GlassInstallType assignment relies on the int column converting a string. A DBNull from the database becomes an empty string through ToString(), and the conversion rejects that. I'll pass DBNull.Value through when the source is null, and keep the string path otherwise. A non-numeric non-null value will still throw, as the comment says. I'm not trying to handle that here.

To test this, I'd generate a report across many invoice rows with all image kinds present and check that the GDI handle count stays flat. The image bytes in each column should come out identical to the old output. I'd also run cases with a null or missing image for each source, a door-info row whose GlassInstallType is NULL (the column should end up DBNull), an invoice with no door-info row (values untouched), and a forced query failure (the error should surface instead of passing silently).